Creating a document whose Items collection is null makes CreateDocumentCoreCommandValidator throw a null reference exception, both in the per-item rules and in the debit/credit balance check. The validator should handle a missing item list without crashing so the request gets a normal validation result.

CreateDocumentCoreCommandValidator calls items.ToList() inside the custom rule on Items, and in the balance check it calls c.Items.Sum for debit and credit. When a caller sends no Items at all, either path dereferences null and throws, so the request fails with an exception instead of a validation result. The simplest fix keeps the existing structure: treat a null collection as empty in the per-item loop with a null-conditional plus an empty fallback, and use null-conditional Sum in the balance check. With null Items both totals become null, and null equals null, so no "not balanced" failure is added. That suits this spot, since the balance rule shouldn't report something it can't compute. Whether an empty or missing item list should be rejected is a separate question that probably belongs to its own rule.

A sibling validator with the same name has identical ToList and Sum calls and needs the same guard. Tests should build a command with Items set to null and assert validation completes without throwing, and that an unbalanced non-null list still fails.